The text material classes and the reference-counted material wrapper they use expose members with opaque two-letter names such as YD, SM, VB, CC, BC, EC and RB. Anyone reading or extending the outline, shadow or plain particle text materials cannot tell what a call does without digging through the wrapper. Give the base font type, the material handle type and their members descriptive names so these call sites read clearly.

QYB is the shared base for the plain particle text materials. It derives from YD, keeps an SM materialWrapper built as a TM over the BF.ZE.YE.XE.AB shader and the given texture, and sets _EdgeMin to 0 and _EdgeMax to 1 through CC. It exposes the material through VB, hands the wrapper back to PM.AB<SM> in XB, and calls RB in YB. Its siblings XYB, UYB and TYB follow the same pattern. The behaviour is fine; the names are the problem. I rename YD to FontHandle and SM to IMaterialHandle. VB becomes Material, CC becomes SetFloat, BC becomes SetColor, EC becomes SetTexture and RB becomes Retain, each named for what it does. In TM, PB, QB, ZB and AC become IsUnloaded, StillLoaded, MainTextureOffset and RenderQueue.

This is a pure rename, so the edge values, the pool call and the retain call stay the same. XB, YB, DC and PM.AB keep their names for now to keep the change bounded. Every override of VB and every caller of these members across the project needs updating together, which the compiler will catch. A test should still confirm that QYB's material reports _EdgeMin 0 and _EdgeMax 1 and that release returns the wrapper to the pool.